In the game scene, the Change button exists but does nothing, so the player cannot swap the loaded ball with the next one. Balls that add or take away moves also cannot show their pickup flying to the moves counter, because the scene has no prefab for it. Both should work like in the real game.

Today the scene builder creates "Change" under the camera with Hidden, so it is an inert object that nothing can click. mainscript is getting a ChangeBall method that swaps the Busy balls of boxCatapult and boxSecond. Here I only need to wire it up through the Button helper, reading it from the mainscript component just added to the camera. That way Engine.ClickButton("Main Camera/Change") finds it, and the test can check that loaded and next trade places and stay that way after some frames.

For the move pickups, EndShot now waits while targetBalls is set. The hit probably instantiates a prefab such as TargetExtra2Ball that flies with SmoothMove2 to the moves. I register each of the six names the same way as the earlier loop: a parent with one SmoothMove2 child. I still need to check that the prefab names match what ball instantiates. If a pickup never lands, EndShot would hang on targetBalls, so the extra2Ball test that expects 15 - 1 + 2 moves has to pin that the flight completes and the move count is applied.